In forever-fight battles, the game can hang while picking which monsters to spawn when a stage's monster list has empty (zero) entries or repeated IDs. Zero IDs can also be chosen as if they were real monsters. Separately, clearing monsters drops non-monster NPCs, such as allies, from the pending-add list without releasing them. Spawning should only use real, distinct monster IDs, and clearing should leave other NPCs alone. Removing an NPC should also still work when the NPC dictionary is empty.

When a forever-fight stage starts, the code rolls a count with Random.Range(2,4) and compares it with content.MonsterList.Count. If the list is long enough, it draws random indices and retries while the picked ID is already in m_forverMonsterList. That check counts raw entries, not usable ones. A list with zeros or duplicates can pass it while holding fewer distinct IDs than the count, so the retry loop never ends. Zero IDs can also be picked as monsters. I'll first build a list of distinct non-zero IDs and compare count against that. The retry loop also has to reject zero. With that guard, the loop always has enough candidates to finish. I'm not changing the fallback branch that walks the whole list. Whether it handles zeros well still needs a look.

RmoveAllMonster releases only monsters and ghosts, skipping other entries with continue. It then calls m_npcAddList.Clear(), which silently drops the skipped NPCs from the list. I'll collect the entries it actually releases and remove only those. Rebuilding the list inside the loop would break the cached nCount indexing, so I'm avoiding that.

In DelayRemoveNpc, the m_npcDict.Count > 0 guard adds nothing that ContainsKey doesn't already cover, so I'm keeping only the null check. I still need to check whether anything else in that block behaves differently once an empty dictionary gets past the guard.

Tests should cover three things. A MonsterList with zeros or duplicates must finish selection and never yield 0. Non-monster NPCs must stay in m_npcAddList after RmoveAllMonster. DelayRemoveNpc must not fail on an empty dictionary.